The wall form's beam-type selector sets the beam type through the shared shape enumeration. Other modules are also dropping their dependence on shared shape and material enumerations. Wide-flange, channel and HSS choices should map to the wall model's own steel-beam type codes, with unchanged behaviour.

Right now, the `CBX_BEAM_TYPE.SelectedIndex` switch sets `W1.IsChannel` and assigns `ShapeType.STEEL_W`, `STEEL_C` or `STEEL_H` to `W1.BM.Type`. Elsewhere, references to `ShapeType` and `MaterialType` are being replaced, so this form probably must stop using `ShapeType` too. I'm pointing it at `MOD_WallTypeClass.SteelBeamType_Profile`, `SteelBeamType_Channel` and `SteelBeamType_HSS`. I could use bare integers with comments, as the footing and BIM export code do. But named wall-class constants keep this mapping readable and tie it to the class that owns the beam model.

The main risk is numeric compatibility. I still need to check that each new constant has the same value `W1.BM.Type` held before, so existing walls and any code that reads `BM.Type` behave the same. `IsChannel` stays tied to index 1. Indexes other than 0–2 still match no case and leave `Type` as it was. A test should check that indexes 0, 1 and 2 each produce the expected `BM.Type` and `IsChannel` pair.